The stream manager is one large, hard-to-navigate class, and its vocabulary is inconsistent: a stream mode meaning "no filter" is called None, a lowercase none flag sits beside differently named ones, and the native wrapper's success value is spelled two ways across two result types. The stream manager should be reorganised into coherent pieces with consistent names. Every caller must still build and behave the same. That includes the SIP and telephony transaction extraction, which resolves node names from object-record streams. This matters because the current layout makes every change to stream handling slow and error-prone.

In the per-stream instance-building code, several branches set Instance.NodeName by calling static helpers qualified through the outer class. One is Streams.GetObjectRecordName. It is used on the parent SIP stack stream found with GetDirectSourceStream, and on this stream itself in the TEL SIP stack and TEL stack branches. The other is Streams.GetObjectRecordNameForTransaction. It is used on the client or server transaction sink stream, or on this stream when it already is a transaction. The resulting name then feeds SipTaTransaction objects and GetTransactionsFromTelSipStack.

The stream manager is being split into partial pieces. The core piece keeps the trace vocabulary, the stream lists, the filter state and the time conversion. As part of that, the object-record naming helpers probably leave that core and end up somewhere this stream code reaches without the Streams. prefix. That could be as members of the stream type itself, or as inherited or enclosing-scope members. Once they move, the qualified calls no longer resolve, so the seven call sites here need to drop the qualifier. Before settling this I need to check where the helpers actually end up. If they become instance members, an unqualified call on `this` and on another IStream argument both still work. I also need to confirm no other file keeps calling the qualified form.

I prefer plain unqualified calls over keeping a thin static forwarder on Streams. A forwarder would keep the old spelling alive and undo the point of the split. Qualifying through a different type name would tie this code to wherever the helpers happen to sit. The rename work elsewhere follows the same idea. StreamMode.None becomes Any, the lowercase StreamFlags.none becomes StreamFlag.None, and TraceError.Ok and TraceResult.Ok both become TraceResult.Success. Those are separate call sites that I have to update in the same pass so the solution builds.

The behaviour around these calls must stay identical. The null checks on ParentNodeRecord, ClientTransaction and ServerTransaction stay in front of the naming calls. The transaction branches still pass the computed NodeName into SipTaTransaction. The TEL stack branch still looks up the TEL SIP stack sink through GetSinkStream and casts it to Streams.XzwoStream before collecting its transactions. There is one subtle spot: the call on `this` for client and server transaction streams. There, the helper must produce the same name it did as a static, and not some state-dependent variant.

A test should load a trace containing a SIP stack with transaction components and a TEL stack. It should then check that the node names attached to instances and transactions match what was produced before the reorganisation. That covers both the record-name and the transaction-name paths, including the case where no parent record exists and NodeName stays unset. A separate check should confirm that toggling the closed and not-closed filters off lands on Any and that both checkboxes refresh correctly.